UI windows now attach to the default camera unless told otherwise, but they are meant to render with the 2D UI camera. Guide mode also needs a window level that marks which windows get hidden, so that everything above the main UI is suppressed while guidance runs.

The logic base initialises AttactCameraType to BomberUiManager.E_AttactCamera.Default. That means any window that does not set the field itself falls back to the default camera instead of the Normal2D one that ordinary UI should use. I'm changing the field initialiser to Normal2D so ordinary windows get the right camera without each one opting in. Windows that truly need another camera still have to set it explicitly, and that is probably worth checking in the other window classes.

For guide mode I need a named level that marks the threshold: windows above it get hidden. Rather than invent a new number, I'm adding E_UIWindow_Level_MainChick as an alias of E_UIWindow_Level_MainUIVirtual (290). The cutoff then sits just below E_UIWindow_Level_PopUI (300), so pop-ups are hidden, and so are E_UIWindow_Level_Guide (900) windows, since 900 is also above it. The guide-mode code that compares against this level lives elsewhere. A test should confirm the alias equals 290 and that a freshly created window reports Normal2D.